The companion's controller does not build. It follows, speeds itself up from and fades the shadow of a player object that has no place in this project, where the character the player controls is the people player. It also calls talk, feeding and walk-to helpers that are not defined. After eating it picks its remark from item checks that are not available here. The companion should follow the people player and match that player's speed and shadow. Eating and drinking should fill the companion's meters and trigger a line based on what the item actually gives.

Right now the follow branch of the update loop reads its target, speed and shadow from `MonsterPlayer.instance`. If `followEd` is set it walks toward that object's position, uses `2f + baseSpeed` as its speed and, near the target, lerps the shadow's local position, scale and colour when `willShowBirdEyes` is on. The wake-up path already writes `PeoplePlayer.instance.walkSpeed`, but it takes the base speed and the target position from the monster player. The drink handler calls `MonsterPlayer.instance.Drink()` and that object's sound. So the class depends on two player types, and only `PeoplePlayer` is the one the rest of this code treats as the player.

The fix I want is to point every one of those references at `PeoplePlayer`. I could instead bring in a `MonsterPlayer` that holds the same members. But the wake-up code already treats `PeoplePlayer` as the player, so keeping a second singleton would only split the state. `PeoplePlayer` needs `baseSpeed`, `shadow`, `peopleSound` and a `Drink()` so these calls resolve. The nearby comments still say MonsterPlayer and should get a pass later. I'm also making `followEd` public. Within this class it is only reached through `LaolaPlayer.instance`, so the reason is probably other code that needs to read or set it. That needs a check.

Several methods this class calls are missing, and I'll add them here. `LaolaTalk` hands the talk type to `LaolaManager.instance.laolaTalkEnity`. `shiwuWuping` and `waterWuping` add food or water to the Laola meters when `type` is 0, and to the Ran meters otherwise. Each result is clamped with `Mathf.Min` against the matching max field. Those current and max fields are probably declared in another part of this partial class, which I still need to confirm. `GoToObject` waits one frame, then sets `walkFollowTarget` and the walk target and switches `actionType` to 3. When the target is not a `Vector2` it falls back to the companion's own position, and the `obj` argument goes unused. `CheckFollowTip` stays empty for now.

For the eat reaction, the current code asks `Wuping.CanEat`, then `Wuping.CanDrink`, and separately `Wuping.CanFire` for a hot-food line. Instead I'll base the choice on the numbers already passed in. If `shiwu > 0f` the companion says the eat line. Otherwise, if `water > 0f`, it says the drink line. The line then matches what the item gives. There are edge cases. An item that gives both only gets the eat line, and one that gives neither says nothing. The `HotDriveFood` remark is no longer spoken from this path, which is a behaviour loss to flag for whoever owns the dialogue.

Other pieces have to exist for this to compile. `MonsterProps.HuDunPunish` and `PeopleUI.instance` with `followRange` and `followNearRange` are read in the follow check. `PeopleSound` needs `BabyEatSound`, `SwitchAudio` and `PlayAudio`. The talk entity's English branch has to stop reading `lastFireHashCode` and instead fetch the line by talk-type name through `LangManager`. The follow, collect and enough types are still excluded from that branch.

A test should pin down several things. With `followEd` set, the walk target must be the people player's position, and the speed must be `2f + baseSpeed` from that player. Waking from action 1 or -1 should set both walk speeds from that base. `shiwuWuping` and `waterWuping` should fill the right meter for type 0 and for other types, and never exceed the max. Food gives the eat line, water alone gives the drink line, and an item giving neither gives no line. `GoToObject` with a non-`Vector2` target should leave the target at the companion's own position and set `actionType` to 3.